The PelmelioII driver still refers to protocol types through the old fully qualified path Obvivo.Comms.Core.DataFabric.PARAM.Enums.PROTOCOLS when it copies device data. This ties the driver to the old PARAM location. The driver should build against the Enums it already uses elsewhere in the same method.

In CopyData, the protocol type is set to MODBUS through the full path Obvivo.Comms.Core.DataFabric.PARAM.Enums.PROTOCOLS. The third line after it sets typTunelu with the short Enums.PROTOCOLS.DETEKOVAT. The same cleanup elsewhere swaps PARAM helpers for EntityFabric ones, which suggests PARAM is being retired or moved, so the long path is probably a leftover that will break or point at the wrong type. I'll use Enums.PROTOCOLS.MODBUS so both assignments resolve the same way. Keeping the old qualifier or adding an alias would just hold onto the dependency that is going away.

I still need to confirm that Enums.PROTOCOLS in this namespace has a MODBUS member and is the same type that ProtocolType expects. Otherwise the fix either won't compile or will need a cast. Nothing about behaviour should change. A test should check that after CopyData the device's ProtocolType is MODBUS, Port is 0, typTunelu is DETEKOVAT, and Address comes from Adresa.